The extras screen and the screens reached from it (high scores, how to play, credits) don't navigate consistently. Section ids come from several separate enums that don't agree. Credits, for example, identifies itself and returns through a different set than the extras menu that opens it. I want one shared set of section ids, so that every extras button and the factory land on the matching screen.

Right now ExtrasSection reports its Id as (int)AvatarNinjaSectionIdenfiers.ExtrasScreen. Its three buttons set NextGameSectionId to the HighScoreSelectionScreen, GameInstructions and CreditsScreen members of that enum. Meanwhile CreditsSection answers to (int)GameMenus.Credits and on Back goes to GameMenus.Settings. The game section also uses GameSections.LOADING and MAIN_M. With several enums cast to int, there is probably nothing keeping the extras button's target equal to the id the credits section reports. Navigation then depends on numbers lining up across unrelated types.

I'll point everything at one set of ids, ExtendedGameState, with Extras, HighScores, HowToPlay, Credits, OtherGames and Loading. Both the section Ids and the factory's switch cases will use these same values. Since they are used directly as case labels and assigned without casts, they need to be int constants. Barrage's own ids, such as BarrageSectionIds.MainMenu, stay as they are. Credits will return to Extras like its siblings. The unused Barrage.Menus and Barrage.Sounds usings can go from this file.

A test should open Extras from the main menu and assert that each button reaches the right section type. It should also check that backing out of Credits lands on ExtrasSection again.